The legacy FLI camera class hard-codes 255 as its maximum horizontal and vertical binning in two places, the constructor and GetCameraMaxBinning. The limit should be named and defined once so the two places cannot drift apart and a reader can see what the number means.

Right now the constructor sets MaxHBin and MaxVBin to 255 after filling SupportedBinRatios and setting BinRatioCount to 3. GetCameraMaxBinning repeats those same two assignments with the same literal. Nothing ties the two copies together, so someone could change one and leave the other stale. The bare 255 also doesn't say that it is the legacy sensor's binning ceiling. I'm replacing both pairs with MAX_LEGACY_SENSOR_BINNING_AVAILABLE. Its value should stay 255 so behaviour doesn't change.

This fits the wider cleanup, where literals such as 16 cameras, 32-character version strings and the int minimum are becoming named values. I still need to decide where the constant is declared and check that it is visible from this class. A test should assert that MaxHBin and MaxVBin equal 255 both after construction and after calling GetCameraMaxBinning.